The client capability check still uses pre-declared out variables and explicit casts, unlike the pattern-matching style the interactive startup session is moving to. Bring this check up to that style so the codebase reads consistently, while keeping exactly the same accept/reject behaviour.

Right now the check declares `object protocol, hash;` up front, passes them to `TryGetValue`, then tests `protocol is int` and casts `(int)protocol == 1`, and does the same with `hash is string` and a `(string)hash` cast before the case-insensitive compare against `dllHash`. Each value is type-tested and then cast again. The interactive startup code is being rewritten with `out var`, `out _` and `is int version`, so this spot is the odd one out. I'll fold the declarations into `out var` and use type patterns (`is int version`, `is string text`) to bind the typed value once.

The condition stays in the same order, and the short-circuiting is unchanged. A null dictionary, a missing key, a non-int protocol, a protocol other than 1, or a non-string or mismatched hash still return false. The `ArgumentException` and `InvalidOperationException` catches stay as they are. A test should confirm protocol 1 with a matching hash in different case is accepted. It should also confirm a protocol given as a string or a wrong number is rejected, and that a missing hash is rejected.